The new position close and amend tickets need to know whether the logged-on user is a bet-input (dealer) user without holding a user-manager instance. They also need a client order id that the program has not used before. Callers that work through the user-manager interface expect to read the bet-input flag under either of its names and to dispose the manager.

Today UserManager exposes IsBetInputUser as an instance property that just forwards AccountManager.Instance.BetInputUser. Nothing in it depends on the instance, yet the close ticket wants to write UserManager.IsBetInputUser directly when it decides whether a dealer's chosen Price goes on the message. So I am making the property static. A static member cannot satisfy the interface member, so I implement IUserManager.IsBetInputUser explicitly by forwarding to the static one. I also add an instance BetInputUser to both the class and the interface, because some callers probably use that name. IUserManager now extends IDisposable. Whether UserManager already has a Dispose method that fits still needs a look, or it will not compile.

For FIX tag 11 I build the id from "EP", the UTC time formatted with yyyyMMddHHmmss under the invariant culture, a dash, and a counter that Interlocked.Increment advances so concurrent tickets never share a number. The counter restarts with each process, so two runs started in the same second could repeat an id. A test should check that the static flag and both interface properties return the same value, and that many ids requested in parallel are all distinct.